Font sizes in rendered task tables (column titles, task cells, headers, notes) are built from bare numbers, so the unit is not stated. Sizes should be explicitly in points, as the text style's font size means, so every view renders text at the intended size.

In this grid, both the title cells (from tsTitles) and the task data cells (from ts) set cll.Font.Size by passing FontSize.ToString() to the FontUnit string constructor. That string is a bare number, so the unit comes from however FontUnit interprets unitless input, not from this code. I believe the style's FontSize means points, so I want the string to say so by appending "pt", which takes away any dependence on the parser's default.

The same pattern recurs wherever a text style sets a cell font, so I update those sites too, and make the hard-coded "8" in the notes rows "8pt". One edge case I leave alone but should check: if FontSize is fractional, ToString under some cultures could yield a comma decimal that fails to parse. A test should build a cell from a known style and assert that Font.Size holds the same number with a Point unit type.